The voice controller's `PlayVoice` parameter names are being reworked because `delayWithRandomOffset` and its neighbours no longer describe them well. Every caller across the tutorial and menu scripts must keep compiling and behaving exactly as before, with the same delay values and end-of-voice callbacks.

Every call site in this controller passes named arguments to `PlayVoice`: `delayWithRandomOffset` and, in the closing `v_shipStart_end` call, `onVoiceEnd`. The same pattern appears in `StairsController`, `ShipAnchorController`, `MainMenuController` and `WrongThingButton`. Named arguments tie each caller to the parameter names in the voice controller's signature, so renaming those parameters breaks compilation everywhere at once. I am switching every caller to positional arguments: the key, then the number, then the callback. That keeps the call sites stable whatever the parameters end up being called. I could update each named argument to the new names instead, but that keeps the same coupling for the next rename.

Positional calls are only correct if the second parameter is still the numeric delay and the third is still the end-of-voice callback. I still need to confirm the final signature has no optional parameter between them. I also need to check that no other `PlayVoice` overload could silently bind `(string, int)` or `(string, int, Action)` differently. The return value must keep its meaning: `PlayOneCatVoice` and the hint loops retry when `PlayVoice` returns false. A test should check that each line still plays with its original delay value, that `EndStep` runs only after `v_shipStart_end` finishes, and that the retry paths still trigger when a voice fails to start.